The site test for refusing a new opportunity item with a blank customer item number still looks for the raw "ItemCreationError" key. The refusal should show users the readable "Item Creation Error" text, and the test should check for that wording.

The refusal step posts to ItemAnalyzer/Item/SaveOpportunityItem with CMModelUpdate true, an empty CustomerItemNumber, ItemDescription "Unknown 16" and PLMaxLockerCapacity 1. It then asserts three things: the response contains "success":false, the response contains "ItemCreationError", and no pending pSalesItem row with that description exists. The middle check pins an internal identifier. The refusal is meant to carry the readable phrase "Item Creation Error", so the assertion should look for that phrase instead. The endpoint's exact response shape still needs a look to confirm where the phrase appears.

I am keeping the text check rather than relying on "success":false alone. That flag only shows the save failed, not that it failed for this reason, so the assertion should name the user-facing phrase. The other two assertions stay as they are: no pending pSalesItem row with that description may be created. Spaces pass through JSON unescaped, so a plain Contains is enough.